The nested enumerator inside CPDKDictionary keeps its two inner enumerators in fields named m_oEnumerator1 and m_oEnumerator2. The numbers say nothing about which one walks the first-level keys and which one walks a sub-dictionary's entries. Anyone reading Current, MoveNext, Dispose or Reset has to work that out from how each field is assigned. I want these fields to have names that say what each one iterates, so the enumeration logic can be read and reviewed more easily. Enumeration behaviour must stay exactly as it is.

The Enumerator class walks a two-level structure. One field holds an enumerator over m_oOwner.m_oItems, which yields pairs of TKey and CSubDictionary. The other holds an enumerator over the current sub-dictionary, which yields pairs of TSubKey and TValue. Current combines the outer pair's key with the inner pair's key and value into an SDoubleKeyValue. MoveNext creates the outer enumerator lazily. It advances the outer one until it gets an inner enumerator. When the inner one runs out, it disposes it, clears it, and calls itself again. Dispose and Reset act on both fields.

The problem is only the naming. m_oEnumerator1 and m_oEnumerator2 encode order, not meaning. In MoveNext a reader has to track which one is the outer enumerator to follow the recursion. The doc comments already talk about "the outer enumerator", "first key" and "sub-dictionary", so the vocabulary is there and the fields don't use it. I'll rename them to m_oKeyEnumerator and m_oSubKeyEnumerator. Those names match the generic parameters TKey and TSubKey already used throughout the type, and the pair types the fields hold.

I could also name them outer and inner, to match the comment wording. But Current builds its result from keys and sub-keys, and the field types are keyed by TKey and TSubKey, so naming them after the keys ties each field to what it contributes to the result. I'm keeping this to a rename. I won't restructure MoveNext or touch the disposal order, so that any later logic change can be reviewed on its own without naming noise mixed in.

This is a partial class, and the fields are private, so every reference to them has to move together. That includes Current, Dispose, MoveNext, Reset, and any use in the other part of the partial Enumerator. I still need to check that other part, probably the constructor and the non-generic IEnumerator.Current, for any leftover use of the old names. The compiler will catch a missed one, since the old identifiers will no longer exist. The comments in MoveNext and above it describe behaviour, not field names, so they can stay as written. Nothing outside the enumerator can reach these fields, so there is no caller impact.

Tests should confirm that behaviour is identical before and after. Enumerating a dictionary with several first keys, each holding several sub-keys, should yield every SDoubleKeyValue with the right key, sub-key and value pairing. A dictionary whose sub-dictionaries are all empty, or which has empty ones between non-empty ones, should yield exactly the non-empty entries. An empty dictionary should make MoveNext return false at once. After Reset, enumeration should start over from the first key. Calling Dispose twice should not throw, since each field is null-checked before disposal. These cases exercise every path that touches the renamed fields, so they are enough to show nothing moved.